The getters in IStraightAxis all do the same thing. Each one calls into KsApiLink, puts the result in a local variable named after the property, and then returns that variable. The extra line adds nothing. It makes a class that is supposed to be a thin pass-through look as if it does some work of its own, and it gives more places for a copy-paste slip, such as returning the wrong local. I want these getters to return the native result directly. Behaviour should not change, and the style should match the other wrapper classes being tidied at the same time.

Today IStraightAxis reads each value with a two-step pattern: it assigns the KsApiLink result to a local and then returns it. This holds for GetX1, GetY1, GetX2, GetY2, GetLength and GetAngle. GetJut and GetMarkNodes follow the same pattern. They build a new IAxisJut or IMarkNodes around the native handle, passing _kompasApp, store it in a local, and return it. Nothing happens to any of these values between the assignment and the return. There is no validation, no conversion and no caching, so the locals exist only by habit.

The same habit shows up in IArcAxis, IMateInterval, IMathSurface3D, ISystemTemplatesSettings and IProductDataManager. I'm applying one rule to all of them: return the call expression directly. In IMathSurface3D the enum cast stays on the returned expression. I considered a broader cleanup, such as turning getters into expression-bodied members or properties. That would change the public shape of the API or reformat much more code than needed. Returning inline keeps every signature and brace layout, so the change stays easy to review.

Edge cases are minimal. For the double getters the value passes through untouched either way. For GetJut and GetMarkNodes, a new wrapper object is still built on every call with the same arguments (the handle from KsApiLink plus _kompasApp). Object identity and lifetime do not change, and the native call order stays the same. The setters and the doc comments stay as they are. I'll make sure the shortened lines still sit inside their existing method bodies and that no locals are left behind as unused.

Existing tests should keep passing without edits, since nothing observable changes. If anything is worth adding, it is a simple round-trip check on IStraightAxis against a live or mocked KsApiLink. Set X1, Y1, X2 and Y2, then read them back and expect the same numbers. Also check that GetJut(true) and GetJut(false) each return a non-null IAxisJut. That would catch a getter wired to the wrong native function, which is exactly the mistake this style makes harder to commit.